The CONVERT translation code no longer builds against the current helper and keyword APIs. The shared source-operand helper now needs to be told which argument holds the value being converted. The T-SQL and ANSI keyword enums now use PascalCase member names. The hex-text builder for HASHBYTES reports its success outcome under a different name. Until the CONVERT handling is brought in line, the translator can't compile. The fix should change no output: every CONVERT form should translate to exactly the same Snowflake SQL as before.

This file translates T-SQL CONVERT calls. Several of its paths work on the converted value rather than on the target type. The style-literal date path checks whether the source is numeric-valued and falls through to a plain cast if it is. The integer truncation path passes the source to TSqlIntegerCastTruncator.TruncateOperand. The bit-to-character path checks TSqlBitCharacterRendering.IsBitValued. The character-length path wraps the value in LEFT when TSqlCharacterStoreTruncation.MayExceed says it might overflow. All four get that value from TSqlNumericToDatetimeConversion.GetSourceOperand(ctx), which is given only the context.

That helper now takes the argument position explicitly. It probably serves more than one call shape, and each shape keeps the converted value in a different slot. In CONVERT the layout is fixed and is already spelled out in this file. Argument 0 is the TSqlDataTypeArgument, argument 1 is the value (the character-length path already reads it as Arguments[1]), and argument 2 is the optional style. So every call here passes 1. I could instead read Arguments[1] directly at each site. I won't, because the helper presumably does more than index into the list, such as resolving the expression through the context. Bypassing it would risk small behaviour changes in exactly the checks that decide whether truncation or bit rendering applies. Passing the index keeps one place responsible for that resolution.

The other breaks are renames. TransactKeyword.DATE, TIME and TIMESTAMP become Date, Time and Timestamp in the switch that classifies the target as date-only or time-bearing. AnsiKeyword.CHARACTER and CHAR become Character and Char in the check that applies the default CHAR length rule. The TSqlNumericToDatetimeConversion helper is moving to the same PascalCase names for Time, Datetime and Datetime2, so the naming is consistent everywhere. In the HASHBYTES path the success case of TSqlHashBytesConvertHexText.Outcome is now HexText rather than Applied. That case still returns the built hex text. The comment about Refused producing a flagged plain cast still holds, and I'll check that the Refused member itself kept its name.

Some logic needs to stay exactly as it is. The style-literal path accepts a null source operand on purpose: the condition rejects the style format only when the source is non-null and numeric-valued. Pattern-matching with "is var" keeps null flowing through, and that must not become a non-null match. The bit-to-character and character-length paths still skip anything inside a SqlTableElement. The integer truncation path still returns the cast unchanged when the target isn't a data type argument or the source can't be resolved.

I also need to check that no other caller in this class uses the old one-argument GetSourceOperand or the uppercase keyword members. I should confirm which namespace TransactKeyword and AnsiKeyword resolve to now, since the helper file qualifies its Keyword fully. If the sibling changes touch the numeric and SqlType classification used by these helpers, the truncation and bit-rendering decisions could shift for some types. So I'll treat the existing CONVERT tests as the baseline rather than assume nothing moved.

Tests should pin down that output is unchanged. CONVERT(VARCHAR(10), col) should still become LEFT(col, 10) cast to VARCHAR(10) when the column may exceed the length. CONVERT to DATE and TIME with a literal style should still use the date format, and numeric sources with a style should still fall back to the cast. Bit values converted to character types should keep their rendering. HASHBYTES under CONVERT should still produce hex text. CHAR without a length should still get its default length.